The SQL Server adapter for the automatic database layer no longer builds against the current shared contracts. The automatic layer base class now declares members that the SQL Server layer does not implement: data-server settings, executed batch jobs for a job, and multi templates. The generic adapter's insert-or-update no longer gives back the interface types that the layer's methods return. The trigger event for externally triggered jobs has also been renamed. The SQL Server layer should compile and keep behaving as before, matching the Oracle adapter, so that deployments on SQL Server keep working.

Right now SqlServerAutomaticDatabaseLayer is a single class deriving from AutomaticDatabaseLayerBase. Several of its methods hand the result of this.dbAdapter.InsertOrUpdate straight back as the method's return value. These are the settings getter, which creates and stores a default AutomaticServiceSettings when none exist, the settings save, the job save, the host-state save, and the host-state getter, which creates a default state for an unknown host. This only compiles while InsertOrUpdate's return type is assignable to IAutomaticServiceSettings, IAutomaticJob or IAutomaticHostState. That has probably changed to a general type in the generic adapter. The external-job query also compares each job's Trigger.EventPeriod against AutomaticTriggerTimeEvents.ExternTriggered, and that enum member has been renamed to Extern.

The failures come from three places. The shared contracts moved, with abstract members added to the base class, an enum value renamed, and the adapter's return type widened, while this layer stayed as it was. The Oracle layer is being brought along in the same way, including its key rename from ORACLE to Oracle. The SQL Server key is already spelled SqlServer, so nothing changes on that side.

For the return values, I cast each InsertOrUpdate result to the interface the method promises. The other option the code suggests is to do what the Oracle layer does. There, the adapter's result is ignored and the argument that was passed in is returned. I would rather keep returning what the adapter yields, in case it hands back an instance with an updated identity. The cast keeps that behaviour unchanged. If the adapter ever returns an object of another type, the cast would throw instead of quietly returning the wrong thing. A null result passes through the cast unchanged. I still need to check whether the adapter ever returns something other than the entity it was given.

For the trigger rename, I swap ExternTriggered for Extern in every one of the per-type filters in the external-job query. That covers binary export, time synchronize, delete values, read, print, Excel, PDF, multi-template PDF, web export and certification jobs. Read jobs keep their extra IsAdditionalExtern condition, so the set of jobs returned should not change. I need to make sure no other use of the old name remains anywhere in this file.

The new abstract members go in a second part of the same class, so I make the class partial rather than growing an already long file. GetDataServerSettings reads AutomaticDataServerSettings with the "Select" query. GetAutomaticExecutedBatchJobsById reads AutomaticExecutedBatchJob with "SelectByJob" and an @jobid parameter. Both copy the results into interface lists and return an empty list when the adapter returns null. Like the existing methods, they turn a SqlException into a DatabaseException and are synchronized. There is no multi-template entity for the generic adapter to read into. So GetMultiTemplates throws NotSupportedException, as the PostgreSQL adapter is described as doing, and callers will need to handle that until the entity exists.

A test should check four things. The build succeeds against the updated base class. The external-job query still returns jobs whose period is Extern, plus read jobs flagged IsAdditionalExtern. The settings and host-state getters still create and return a default record when the table is empty, with the cast succeeding. The two new readers return empty lists, not null, when nothing is stored.